When I add a point to the selected polygon, the new closing edge back to the first point is drawn at a width that does not match how other edges of a selected polygon are drawn. That edge should use the normal selected-line width so the selected shape looks uniform.

In the point-insertion path, CreatePolygonPoint adds a new point, and CreateLine then draws a line from the new last point back to Points_Obj[0]. That line is parented under the polygon's PolygonRenderer_Obj and tagged with polygonSelected_Num, so it belongs to the polygon currently being edited. Its width is computed ad hoc as lineSize_Unselected * 2f. That probably approximates the selected width but is not the same as lineSize_Selected. The two drift apart whenever either value is tuned, and the new edge stands out against the rest of the selected outline.

The fix is to pass lineSize_Selected directly. I am not adjusting the multiplier, because the intent is "the selected width", and the constant already names that. The previous closing edge is retargeted through PolygonStarPos_Dic and PolygonEndPos_Dic rather than recreated, so its width stays as it was. A test should add a point to a selected polygon and check that the new closing line's width equals lineSize_Selected.